The LightsOutController script, like several other small trigger and controller scripts, is cluttered with redundant qualifiers. Every member access carries `this.` or `base.`, static calls are written as `UnityEngine.Object.FindFirstObjectByType`, and conditional expressions have extra parentheses. This makes the scripts harder to read and out of step with normal Unity C# style. They should read cleanly and keep exactly the same behaviour.

LightsOutController calls Init from Start. Init finds the first PlayerController and caches its transform in `player`. Each Update runs Follow and CheckLightsOut. Follow re-looks up the player while the reference is null and snaps the controller's transform to it. CheckLightsOut plays the `lightout` sound at 0.4 volume only on the frame `lightsOut` goes from false to true, then stores the flag in `previousLightsOut`. All of this is correct. The problem is only noise. Because the class derives from MonoBehaviour, `FindFirstObjectByType` and `transform` resolve without the `UnityEngine.Object.` and `base.` prefixes. The `this.` qualifiers and the parentheses around the ternary add nothing.

I strip these qualifiers and leave the logic alone. In particular, the null checks on `playerController` and `player` keep Unity's overloaded equality. I give MusicChangeTrigger, ObjectTriggerController and ObjectAreaController the same treatment so the scripts stay consistent. In MusicChangeTrigger the trailing `yield break` goes as well, since the coroutine ends there anyway. No behaviour should change. A quick play-mode check should confirm that the controller still tracks the player, the sound plays once per transition, and the music fade and area toggling still work.